Several spawn sites in NetworkCar still cast the result of Instantiate to GameObject: the muzzle flash, the blood effect and the explosion in DeadAnim. Other scripts in the project are being cleaned of the same redundant casts. I want this class brought in line so the spawning code reads the same everywhere. The cleanup should change no behaviour: each effect must still spawn, parent and get destroyed as it does today.

In NetworkCar, each effect is spawned with a cast, as in (GameObject)Instantiate(muzzleFlash, ...), (GameObject)Instantiate(blood, HitPos, ...) and (GameObject)Instantiate(ExplosionPrefab, ...). Each result is then parented, destroyed on a timer, or used for GetComponent<explosionDmg>(). The cast is only needed when the argument is typed as a plain Object. If these fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise. I still need to check the field declarations, because with an Object-typed field, dropping the cast stops the code compiling. I'm not adding "as GameObject" either, since that form can quietly hand back null. The same cleanup is happening in CarWep, NetDamage and CameraEventsSender, so one style across the project is the aim.

In the blood branch, var obj currently becomes GameObject because of the cast. Without the cast it takes whatever type blood is declared with, which is another reason to confirm that type. Nothing about timing changes: the Destroy delays of 1f and 3f stay, and so does the Owner assignment from PhotonNetwork.playerName. A compile check covers most of it. A play test should confirm the muzzle flash still follows the car, blood still appears at the hit point, and the explosion still carries its owner.